The report preview handler in the remote diagnosis view model looks up the remote diagnosis manager a second time from the app manager, stores it in a misspelled local (`remediacalManager`), and reads the selected consultation record from that copy. The class already has a reference to the same manager under the name `remoteDiagnosisManager`, so two names point at one service. That makes the code harder to read and easy to change in only one place. Every preview path should take the selected consultation record from that one existing reference, and what the user sees should not change.

Right now the preview logic resolves `IRemoteDiagnosisManager` through `Managers.AppManager.Instance.GetManager` just after it gets the `IvCloudClientManager`. It then passes `remediacalManager.SelectedConsultationRecord` into every `NewPreviewReportPageViewModel` it builds. That covers the quality-control loop, both for the current report and for the non-QC reports at `reports[i]`. It also covers the chairman/reviewer branch, the branch for `creatUserId != expertInfoId | isTerminalUserOtherThanExpert`, and the branch for Qualified or UnQualified reports. The class probably already keeps a `remoteDiagnosisManager` field for the same service, so this local is a duplicate lookup under a misspelled name.

I plan to drop the local and point all five constructor calls at `remoteDiagnosisManager`. I prefer this to keeping the local and only renaming it. A local called `remoteDiagnosisManager` would shadow the existing member, which is worse. A second lookup also hides the fact that the method relies on the same manager the rest of the class uses. I keep the `vCloudClientManager` lookup as it is, because `vCloudClientManager.Remedical.IfCurrenntAccountHasQualityControlJurisdiction()` still needs it. I'm not touching the odd spellings in that call, or in `accountDetal` and `creatUserId`. That is a separate rename with a wider reach.

The main risk is whether `remoteDiagnosisManager` is actually set when this handler runs. If it is a field filled lazily or later than construction, swapping the local for it could turn a working lookup into a null reference. I need to check where it is assigned before relying on it. If it comes from the same `GetManager<IRemoteDiagnosisManager>()` call, it is the same singleton, and `SelectedConsultationRecord` reads the same value as before. I also have to catch every use of the old local, including the one inside the QC loop, or the file won't compile. No other file needs to change.

Behaviour should stay identical, so a test should pin down that each branch opens `INewPreviewReportPageViewModel` with the consultation record currently selected on the remote diagnosis manager. The cases are the QC account loop, including the extra non-QC reports, the chairman branch, the creator mismatch or other terminal user branch, and the qualified or unqualified state branch. A stub manager with a known `SelectedConsultationRecord` and a fake `UiManager` that records the pages it shows would be enough to confirm the record each page receives.